Several domain-model source files, including the ServiceInstance deployment code under the AdaptivePlatform namespace, import namespaces they never use. These stale using directives clutter the headers, trigger IDE and analyzer warnings, and suggest dependencies that don't exist. I want the unused imports in these files cleaned up, with no change in behavior and the build still passing.

The ServiceInstance file currently imports GenericStructure.GeneralStructure, EntityFoundation.Annotations, EntityFoundation.FileManagement and EntityAccess. As far as I can tell, none of their types are referenced in its body. The other imports, like GeneralTemplateClasses, VariantHandling, Core, EntityDescriptors, FoundationAttributes and Xml, probably are used, so they stay. Sibling files under Transformer, InstanceRef, General, Fibex4Can, NetworkManagement and TransportProtocols have the same kind of leftovers: GeneralStructure, AtpStructureElements, XmlModel, Utils, Log and similar. I'm doing this cleanup in one pass.

I'm removing only the lines, not reordering or consolidating the rest, to keep the change minimal and reviewable. The main risk is an import that is quietly needed, for example for an extension method, an attribute, or to resolve an ambiguous type name. I still need to compile the whole project to confirm each removal. Since behavior must not change, a clean build plus the existing tests passing is the check that matters. No new test is needed.